Values set on the settings forms, frmSettingsBase and frmSettings included, need to survive a restart through the INI and actually steer what an import sends to QuickBooks. The program should read its settings from one agreed instance of each form. Any stray or duplicate state in the importer module that gets in the way of that should go.

Right now this part of aIIFImporterM declares its own public FormSettingsBase field, with a summary saying DoCommonItemNonInventoryIIF needs it assigned or its error handler runs. It also declares a private Short c. I want every settings form reference in the module declared in one place and assigned from the form's default instance. That way the test can reset My.MyProject.Forms.frmSettingsBase and point aIIFImporterM.FormSettingsBase at the new instance, and a partial-module declaration here would clash with that. So I drop the field from this file and keep the name, which callers and the test still use. I still need to check that the declaration is made in exactly one place and assigned before any item import. The orphaned summary comments left behind here also need tidying. The c field goes too, but I need to confirm first that nothing in the module still reads or writes it.

In the add path, the three fnDebug calls pass isnozer:=False. I plan to rely on fnDebug's default instead, so I must check that its default is False. If the parameter is being removed or renamed, every other named caller needs fixing as well. A test should save text, check-box, option-array and checked-list values, reload fresh forms, and get the same values back. It should also confirm that frmSettings' HIDDEN override decides whether an imported customer is active.